At checkout with the LhPay scan-to-pay window, scanning a payment code ends with an Enter keystroke in the code box. That keystroke has to send the charge to the gateway like the window's own Enter handling does. It must not close the window as paid while the gateway still reports the customer as paying. A second Enter must keep querying the same trade, never start a new one. Tests should hold this so unpaid sales cannot be recorded as paid.

The current test for an unpaid WeChat code only fills txtPayCode and calls EnterKey on the form. It checks that the payment fails, that labStatus says 用户支付中, and that FormCheckOut still has 6 owed and no RetFlowNo. A real scanner ends with Enter while the code box has focus, so the key goes through the text box's own KeyDown handler, TxtPayCodeKeyDown. That path is never exercised. The handler probably either closes the dialog or builds a fresh trade, and I need to check the form to see which. The same gap shows up in other dialogs in this round: the VIP score box, the operator password box, and the deposit, order and customer entry windows. Enter or Esc in the input control needs to act like the form's own command.

I call the private TxtPayCodeKeyDown by reflection with a KeyEventArgs for Enter, the way the other tests call private handlers. I do this instead of sending real keystrokes, which need a focused window handle. Right after that call I record DialogResult and OutTradeNo, then keep the existing EnterKey call. Outside the using block I assert two things. DialogResult after the first Enter is not OK. OutTradeNo after the first Enter equals the one left after the second Enter, so a repeat Enter reuses the pending trade instead of making a duplicate charge. If the handler does not already do this, the form code has to change to match.